The track context-menu action names are vague or misleading. Queue, Favorite, Rating, EnrichAll and Remove don't say what the item does, so they are easy to mix up with similarly named menu actions. Callers also pass a pile of surface flags that are awkward to keep right. I want each action named for what it actually does, with every menu surface still running the same commands.

The common dispatcher in TrackMenuActions switches on TrackMenuAction. Some cases use terse names that hide intent. Queue runs QueueSelectedTracksCommand. Favorite toggles favorites. Rating sets a rating for the given ids. EnrichAll runs ReEnrichContextTracksCommand. Remove runs RemoveSelectedTracksCommand, which only drops tracks from the library. The queue panel shows the confusion well: its PlayNext actually moves items to the top via PlayNextContextCommand, and ScanMetadata is really enrichment. The fix is to rename the values to AddToQueue, ToggleFavorite, SetRating, ReEnrich and RemoveFromLibrary. The case bodies stay exactly the same, so behaviour doesn't change. I'm renaming rather than adding comments because the names are what readers and menu builders see.

The same pass touches callers. QueuePanel switches to the Queue surface and uses MoveToTop and Enrich. LibraryByAlbumView uses AlbumDrilldown. ToContext drops flags like showRadioAction and canModify, and Rebuild's callback parameters become extras, onOpened and onClosed. I still need to update the menu builder and any other switch on these values, and check that nothing persists them by name. A test should map each renamed action to its original command. It should also confirm that unknown actions still return false so surfaces can handle their own actions.